When a month or day is typed as a single digit on the stock as-of search screen, the query date is built wrong. For example, 2024 / 5 / 7 becomes "00202457" rather than 20240507. The search should accept single-digit month and day entries and still query the intended date, the same way the other date-based search screens should.

Right now ProSearch joins txtYY, txtMM and txtDD first, trims the whole string, and only then left-pads it to 8 with '0'. A single-digit month or day therefore drops out of place, and "2024"+"5"+"7" turns into "00202457". The period start is derived by taking the first six characters and adding "00", so it is wrong as well. The existing comment says it relies on DateInputFormatter to pad the fields to two digits. When that doesn't happen, the query date shifts quietly instead of failing.

The fix is to trim each box on its own and pad month and day to two digits before joining. I keep the outer PadLeft(8) so a blank or short year still produces a fixed-width string. The same expression is repeated in many forms' ProSearch and Ymd helpers, so each of those gets the same edit and the comments are updated to match. Tests should check that 2024/5/7 gives "20240507", that two-digit input is unchanged, and that the period start becomes "20240500".